Many repeated list fields in our protobuf-net message classes carry a schema type label such as "Garrevex.int", "Garrevex.long" or "Garrevex.WELTATROJieYuanItemUnit". For primitives these name types that do not exist in any namespace, and for message lists they restate what the element type already says. Anything that reads contract metadata, such as schema export, sees these misleading names. Only the labels should be dropped, across every message that has them. Field numbers, data formats and wire encoding must stay exactly as they are, so client and server stay compatible.

Right now the repeated fields use `ProtoMember(n, TypeName = "...")`. Examples are `GC_AddJieYuanItem.ItemList`, `GC_DeleteJieYuanItem.ItemGuid`, the two `List` fields on the decompose ask/ret pair, `CG_ShengLingCopyScen.BossList`, `GC_SyncShengLingData.ShengLingDataList`, and the `GuidList` fields on the JieYuan compound ask/ret. The same pattern shows up in many other messages, including `EmotionList`, `cardsId`, `SkillList`, `RankUserData` and `TalentLockList`. The existing doc comment on `GC_DeleteJieYuanItem` already says that TypeName only labels the schema and does not change how the long values are encoded. So the attribute is metadata only, and the metadata is wrong.

That is the root cause. "Garrevex.int" and "Garrevex.long" are not real types. A schema produced from these contracts would name element types that nothing defines, where it should use the plain scalar types the CLR element type implies. For message lists the label copies the contract type name by hand. It can drift if a class is renamed, and its qualified form may not match what the serializer itself would emit; that last point probably needs checking.

I could correct each label to a proper scalar or message name, but that is still hand-maintained text duplicating what the field type already tells protobuf-net. Removing the named argument and keeping only the field number lets the library infer names from `List<int>`, `List<long>` or the element contract class. I leave every other argument alone. For example, `TalentLockList` keeps `DataFormat = TwosComplement`, because that one does affect encoding. Where a field number is written as `(Int32)1` or `(Int32)2`, the cast stays; only the TypeName goes.

Edge cases: the field numbers must not move. Several messages reuse names like `cardsId` under different numbers (3 in one message, 5 in another), and a careless sweep could disturb that. Initializers that create each list empty stay as they are, so decoded lists are still never null and entries are still appended. Since TypeName is not a wire property, packed or unpacked behaviour for the int and long lists should not change either. One thing needs care: the comment on `GC_DeleteJieYuanItem.ItemGuid` still mentions "The TypeName here", which will no longer be accurate. I should reword it, or at least flag it, rather than leave a comment that describes an attribute argument the field no longer has. The sweep also has to cover every message file that carries such a label, not just this one, so I will search the whole project for `TypeName =` on ProtoMember and confirm nothing meaningful is left.

A test should pin down wire compatibility. Serialize representative instances, such as `GC_DeleteJieYuanItem` with duplicate guids, `GC_AddJieYuanItem` with a couple of units, an empty `CG_DecomposeJieYuan_Ask`, and the `TalentLockList` message with negative values. The output must be byte-identical to what the current attributes produce, and must round-trip back to equal lists in the same order. A second check should generate the schema for a few of these types and assert that repeated fields use scalar int32/int64 or the real message names, with no invented "Garrevex.int"-style types.